The helper class that queries and manages Lyoko guides is hard to read. Nearly every comparison wraps both sides in explicit casts to Unity's Object type. Log calls cast string literals to object, and guide-type checks cast the enum to int before comparing it with zero. This noise hides the actual conditions: same world, same territory, not nested, and so on. That makes counting and filtering bugs hard to spot. I want these conditions written plainly, with exactly the same runtime behaviour, including how destroyed or missing guides are treated. This should match the clean-up already under way in the combat, element and battle-guide code.

Today the class runs many near-identical loops over LyokoGuide.liste or a guide's listeEntitiesProx. They filter by world (GetTerritoire().GetMondeV() against mondeVirtuel), by territory, by nesting (nestedIN against null), by identity (item against thisLGuide or LG) and by type. Each reference comparison casts both operands to Object first, written as (Object)item.nestedIN == (Object)null. The maze and tiling routines pass strings to Debug.Log through an (object) cast. The Xana clean-up loops test (int)lyokoGuide.lgType == 0. None of these casts changes which operator or overload is chosen, but they make each condition two or three times longer than it needs to be.

My reasoning rests on Unity's equality semantics. LyokoGuide sits on a MonoBehaviour hierarchy, since LyokoElement derives from MonoBehaviour. The territory and world objects are cast to Object, which would not compile unless they derive from it too. So comparing the uncast operands still resolves to UnityEngine.Object's overloaded == and !=. That matters for item.nestedIN == null. A guide whose parent has been destroyed must still count as not nested, and Unity's overload keeps that "destroyed equals null" behaviour with or without the cast. One thing still needs a look before I commit: whether LyokoGuide, Territoire or the world type define their own operator==. If any does, dropping the cast would switch to that operator and could change results. Probably none does, but I will check.

The enum check is simpler. The literal 0 converts implicitly to any enum, so lyokoGuide.lgType == 0 compiles and still compares the underlying value against zero. The branch calling PreLW_Devirt is taken in exactly the same cases. I am keeping the literal 0 rather than naming the enum member, because this pass is only about removing casts. Renaming would blur a pure readability change with a semantic claim about what type 0 means. The Debug.Log calls bind to the same object overload whether or not the argument is cast, so the log text is identical.

I considered other approaches. One was to extract the repeated "same world, not self, same type, optional side" loop into a shared predicate, since that body appears several times. That is a real refactor with its own risk around the nestedLG skip logic, so I am leaving it for later. Another was converting the counts to LINQ. That would change allocation behaviour in code that may run often, and it reads no better. Removing only the casts keeps every loop's structure, order and early continue exactly as it is. The backwards iteration in the maze routines matters because Devirtualiser or TeleportToKeyRoom can drop entries from liste, and it stays untouched.

The same clean-up belongs in the sibling code that deals with guides. That covers the combat actions, where interface-user checks and log calls carry the same casts. It also covers LyokoElement's SetTerritoire variants and BattleGuide's type-zero checks. Keeping the style consistent across these files avoids readers wondering whether a remaining cast is meaningful. The nested loop comparing item2 with item to set flag also loses its casts but keeps its logic.

A test should pin down that behaviour is unchanged. Counts such as the per-tower defend and attack totals, which add one plus nestedLG.Count, should return the same numbers for a mix of leaders, nested guides and recyclable guides. A guide whose nestedIN refers to a destroyed object should still be counted as a leader. The "other world" and "same territory" searches should still exclude the calling guide and its own nested units. The Xana devirtualisation paths should still pick the type-zero branch only for type-zero guides.